Order edit modes are referred to by several inconsistent names across the controllers, such as Extended, ReadOnly, Normal, Create, Read, Simple and SelectionModeSingle. Every check and switch should use one consistent set of modes: single selection, multiple selection and stop-list editing. That way the code compiles against a single enum, and loyalty and menu behaviour follow stop-list editing correctly.

Right now OrderEditModeChanged compares the incoming mode against OrderEditMode.Extended. When the modes match, it sets model.Loyalty.IsEnabled to false and forces the hierarchical menu; any other mode turns loyalty back on. The state machine elsewhere only knows SingleSelection, MultipleSelection and StopListEdit. So the mode in which loyalty should go off is stop-list editing, and I compare against StopListEdit. The doc comment gets reworded to match, and the rest of the method stays as it is.

The same cleanup touches other controllers too. Barcode filters now check StopListEdit. The places that reset or restore the mode set SingleSelection, and the deletion check and the tooltip helper now use the new names. A test should enter StopListEdit and confirm that loyalty is disabled and the view becomes HierarchicalMenu. It should then switch to SingleSelection and MultipleSelection and confirm that loyalty is re-enabled while the current view is left alone.